The red dragon boss has two problems. On machines whose locale uses a comma as the decimal separator, reading the pattern timing strings fails or gives the wrong durations. Also, after the arrow attack finishes, the boss never returns to its normal state, so it probably stalls and starts no further patterns. Durations should parse the same on every locale, and the arrow attack should hand control back cleanly.

When the pattern list is read, each entry is split on ':' and the duration is taken up to the ')' and passed to float.Parse with no culture. That uses the current culture, so a value like "1.5" breaks or misparses under a locale that expects a comma. The data is authored with '.', so I pass CultureInfo.InvariantCulture rather than swapping in TryParse, which would hide bad data. A missing ')' or a non-number still throws, as before. I also update the comment above the parse so it names the invariant culture.

The arrow coroutine clears the "att3" animator flag but never sets info.nState back to 1 or clears procCurrPattern. Because procCurrPattern stays set, the boss probably never picks a new pattern. I add both resets after the animator flag and update the nearby comment to say so. The meteor pattern also ends without resetting state, which still needs a separate look. A test should parse "(x:1.5)" under a comma-decimal culture and get 1.5, and should check that nState is 1 and procCurrPattern is null once the arrow coroutine ends.